The log-duration calculation in Logger carries a redundant cast of the seconds-per-day constant to double, and the same kind of needless cast shows up elsewhere in the solution. These clutter the code and set off analyzer warnings. They should go, with the computed values left unchanged.

In both places in Logger that work out the logging window from startTOD and stopTOD, the code first checks whether start comes before stop. If it does, totSec is stopTOD minus startTOD in seconds. If not, the window wraps past midnight, so totSec is a full day of seconds minus startTOD.Subtract(stopTOD).TotalSeconds. The day constant 60*60*24 is cast to double explicitly. That cast does nothing: TotalSeconds is already a double, so the int product gets promoted to double in the subtraction anyway, and 86400 is nowhere near int overflow. Removing the cast leaves the arithmetic exactly as it is.

I'll strip the cast in both spots so they stay the same, and I'll do the same cleanup across the other projects wherever an implicit conversion already does the job. Nothing about behaviour changes. A test should check that a window wrapping past midnight still gives 86400 minus the reverse difference, and that a window with start before stop gives the plain difference.